The conversion tool's end-to-end test only exercises a sparse program table. The user drags HOME to the home row, POS to program 1 and INDX to program 3, and program 2 is left at its initial values. That shows little about how conversion behaves when many programs are filled. I want the scenario to cover a fully populated table: INDX dropped into every program from 2 through 20. Each of those programs should then be checked to carry the INDX-Shortest parameters with slot 0. That way, errors in writing to later program parameter groups, or in their addressing, get caught.

Today the test starts a WinForms timer that waits for the program window. It then calls DragRow three times: HOME (source row 0) onto VPVHome_GridView row 0, POS (source row 1) onto VPVPro_GridView row 0, and INDX (source row 2) onto VPVPro_GridView row 2, and clicks "completion". The assertions check the home parameters P477–P481, program 1 at P500–P504, and that program 2's P505 sub-index 1 is still "0". Program 3 is checked at P510–P514. Each program therefore takes a block of five parameter numbers, starting at P500 for program 1. The problem is that only the first three program slots are ever touched.

I'll replace the single INDX drag with a loop over grid rows 1 to 19, which are programs 2 to 20. I'll drag the same source row 2 each time, on the assumption that dragging does not remove the source row from the list. I need to confirm that in DragRow and the window code before relying on it. On the assertion side, I'll loop the parameter base from 505 while it is below 600, stepping by 5, which gives exactly 19 blocks and matches the 19 drags. For each block I'll check the same six values the old program 3 check used: "5", "0", "200.0", "300.0", "20000", "3000".

The old assertion that program 2 keeps its initial value goes away, because program 2 is now filled. The checks for HOME and program 1 stay as they are. The test should pin down that every program row up to the 20th receives the data, and that the block addressing stays correct all the way up to P599. I should also confirm that VPVPro_GridView actually has at least 20 rows at this point, and that 19 drags finish within the timer callback without any timing problems.